In the main window, a note can't be moved to another notebook by dragging it. Today the only way to refile a note is to open it and change its notebook. I want to press on a note in the notes list, drag it, and drop it on a notebook in the notebooks list to file it there. Dropping it on one of the fixed notebooks should unfile it. While dragging, the note should follow the pointer, and the notebook under the pointer should be highlighted. Also, the jump list should be applied, not only refreshed, when the main window loads.

Right now the main window's handlers for list item mouse events don't do anything. ListBoxItem_MouseLeftButtonUp is empty, and nothing starts a drag from the notes list or accepts a drop on the notebooks list. I'm adding the drag gesture to the notes list box and the drop target to the notebooks list box. I'm putting them in the code-behind because the gesture depends on mouse positions, the visual tree and the adorner layer. None of that belongs in MainWindowViewModel.

On PreviewMouseLeftButtonDown on ListboxNotes, I record the start point relative to RootGrid. I walk up from e.OriginalSource with Tools.FindAncestor(Of ListBoxItem) and take its DataContext as a NoteViewModel. A press on empty space or the scrollbar leaves mDragNote as Nothing, so no drag starts. On PreviewMouseMove I go on only if the left button is still pressed and the pointer has moved at least SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. That keeps ordinary clicks and selection working. I clear mDragNote before calling DoDragDrop, so a stray move after the drop can't start a second drag.

What gets dragged is just the note's Id as a string, with a Move effect. The notebooks side reads it with GetDataPresent(GetType(String)), and that keeps the data format simple. A plain string payload also means a stray text drag from outside the app could be offered to a notebook. I'll check what UpdateNotebookByDragDrop in NoteHelper does with an Id that matches no note. For the visual, I draw the note with a "NoteDragTemplate" DataTemplate in a DragAdorner on RootGrid's adorner layer. That resource needs to be in the window's XAML, and DragAdorner needs UpdatePosition and Destroy. Both probably still need writing or checking. DoDragDrop blocks until the drag ends, so I destroy the adorner right after it returns, and clear all highlights whether the drop worked or was cancelled.

RootGrid_PreviewDragOver moves the adorner to follow the pointer, offset by 10 in each direction so it doesn't sit under the cursor. It sets Effects to None by default, so everywhere except a notebook shows as no-drop. The notebooks list's own DragOver then sets Move over a valid item and marks the event handled. For highlighting, I clear IsDragOver on every notebook in MainWindowViewModel.Notebooks and set it only on the one under the pointer. Clearing everything is simpler than tracking the last hovered notebook, and DragLeave only has to clear. NotebookViewModel needs an IsDragOver property that raises change notification, and the notebook item template has to bind to it.

On Drop I resolve the notebook the same way. I pass the Id and lNotebook.Id to NoteHelper.UpdateNotebookByDragDrop, then call RefreshNotes so the note leaves or enters the current list. The unfiling rule for the fixed notebooks, like "all notes", should live in that helper, keyed on the notebook Id, so both drop targets stay uniform here. That method needs checking or writing. Separately, loading now calls ApplyJumpList after RefreshJumpList. That assumes the jump list helper separates building the list from applying it. I'll confirm that method exists.

Tests should cover a few things. A click without moving starts no drag. A drop on a normal notebook changes the note's NotebookId. A drop on a fixed notebook unfiles it. A cancelled drag or a drop outside leaves the note unchanged, and every notebook's IsDragOver ends up false. The adorner is removed in every case.